The camera tracking code in this class uses the generic name `obj` for nearly every GameObject local and parameter. It does so in the public add and remove methods, and in the focus loops for enemies, NPC barks, points of interest and scripted objects. The party-movement check also has a one-letter `m` for its Mover. This makes the focus logic hard to read, because a reader can't tell what kind of object is being handled in each block. I'd like descriptive names throughout, with no change in behaviour, so the tracking code is easier to review and maintain.

Right now `AddAdditionalGameObjectToFollow` and `RemoveGameObjectToFollow` both take a `GameObject obj`. Inside the focus calculation, each block declares its own local `obj`. In the enemy loop it holds the entry from `m_trackedObjects[TrackingTargetType.Enemy]`. In the NPC bark and point-of-interest blocks it holds the result of `GetClosestFocusObject`. In the scripted-object loop it holds the entry from that list. The loop that decides whether the party is moving also calls its element `obj`, and its Mover component `m`. Each use is legal because the scopes don't overlap, but the same word means a different kind of target a few lines apart. That works against the comments, which try to explain things like the hedge lerp toward a bark.

The fix is a pure rename. In the focus blocks I name each local for what it holds: `enemy`, `bark`, `pointOfInterest`, `scriptedObject`. In the movement check the element becomes `partyMember` and the component becomes `mover`. For the two public methods I use `objectToFollow`, which matches the method names and reads well for both adding and removing.

I considered a shared helper for the three lerp-and-encapsulate blocks, since they differ in the hedge percentage, the distance limit and whether they take the closest object or loop over every entry. That would change structure and risks subtle differences. For example, the scripted-object loop applies no distance check and no `!trackingCombatPartyObjects` gate that I can see, while bark and POI do both. I'd rather not fold those together by accident, so this stays a rename only.

Renaming a parameter is not always free in C#. Callers that use named arguments, such as `obj: something`, would stop compiling. I still need to search the project for named-argument calls to these two methods. Positional callers are unaffected. The new local names also must not shadow fields or other locals in the enclosing method. `enemy`, `bark`, `pointOfInterest`, `scriptedObject`, `partyMember` and `mover` are probably free, but the compiler will confirm that. I also need to catch every reference in each block: the null checks, the `transform.position` reads, the `GetHashCode()` calls that key the deferred-removal list, and the `Contains`/`Add`/`Remove` calls on `m_trackedObjects`. Missing one would either fail to compile or, where the old name is still in scope elsewhere, bind to the wrong thing.

Behaviour has to stay identical. Removal stays immediate only when `cooldown == 0.0f`. Hash codes are still taken from the same object. The ScriptedObject handling, where adding one replaces the old, is untouched. Distances are still compared squared against `MaxDistanceToTrackBarks` and `MaxDistanceToTrackPOIs`. The `Vector3.Lerp` calls still use `BarkHedgePercentage`, `POIHedgePercentage` and `ScriptedObjectHedgePercentage`. The moving check still returns true on the first mover that is moving, or on an enabled nav agent that is not stopped.

No new tests are strictly needed, but existing coverage should still pass. Useful checks are: adding the same object twice keeps one entry; re-adding cancels a pending delayed removal of the same type; a removal with a non-zero cooldown is deferred; and focus bounds with an enemy, a bark within range and a POI within range encapsulate the same points as before. A clean build of the whole project is the main check that no named-argument caller broke.